The data migration controller does not actually migrate BRIDATO3 projects. The project-listing step only pauses instead of asking the V3 provider for its projects, so nothing is loaded or converted. When a project is converted, the V4 copy is saved one folder level too high rather than in the projects folder. The V3 file is also not marked as converted by the provider that owns it. Migration should find, convert and place V4 projects correctly.

Right now the routine that counts and loads BRIDATO3 projects raises StartedProjects, then calls Thread.Sleep(500), then raises FinishedProjects. That is a placeholder. The constructor creates _V3ProjectProv and _V4ProjectProv but never subscribes to the V3 provider's events, so the ProjectLoaded handler never runs. I am replacing the sleep with _V3ProjectProv.GetProjectList() and wiring ProjectLoaded and projectProv_ProjectLoadFailed in the constructor. Loaded projects then flow into the existing handler, which looks up the hint and saves through the V4 provider. Whether GetProjectList raises its events synchronously, before FinishedProjects fires, still needs a look.

In the handler, the target location is built with three nested Path.GetDirectoryName calls on the hint location. That climbs past the projects folder. The V3 project file sits in its own folder inside the projects folder, and the V4 project should go into the projects folder the same way PmodProjectManager converts it, so two levels is correct. After a successful Save, the project is marked through the static ProjectConverter.MarkAsConverted. I am switching that to _V3ProjectProv.MarkProjectAsConverted, so the provider that owns the V3 file does the marking before the project's Provider is repointed to _V4ProjectProv. That method probably needs adding on the V3 provider. A test should check the saved V4 location for a typical V3 path, that the V3 file gets marked, and that the load-failed path is handled.